When a mix targets a content class that is more general than the candidate blend types, it fails to pick a matching intermediate type. For example, a generic color target with a more specific candidate is missed. The mixer should choose the candidate whose content class is a kind of the target, so these mixes resolve correctly.

The code picks an intermediate type from a pair, types.Item1 and types.Item2. It is color and RGBW for intensity blends, and color and intensity for RGBW blends. Today it checks each with to.ContentClass.IsKindOf(candidate.ContentClass), which asks whether the target is a kind of the candidate. That test has the relation backwards. The candidate has to satisfy the target, so the candidate's content class must be a kind of the target's. As written, a specific target accepts a more general candidate, and a general target rejects a more specific one that would fit. I want to swap the operands in both checks and leave everything else alone: the null guards, the Item1-before-Item2 order, and whatever follows when neither matches.

Swapping the operands is enough. No new helper is needed. The order still matters only when one target matches both candidates, as the comment says, so I'll keep Item1 first. A test should cover three cases. A target more general than a candidate should now select it. A target unrelated to both candidates should match neither. A target equal to a candidate should match in either direction, assuming IsKindOf is reflexive, which I should confirm.